The dialog controls have designer-default names such as textBox1, numericUpDown1, comboBox1 and checkBox1/checkBox2. Neither the code that reads them nor the tests that drive them say what each field holds. Give the controls names that describe their purpose so the filter, report and download paths read clearly, and keep the tests working.

InformatForm, ParseASCIIForm, DownloadForm and ChoiceFilterForm expose public fields like textBox1 and numericUpDown1. Module1 reads them when the filter is chosen (case 51), when an ASCII file is parsed, when quotes are downloaded, and in Report. The tests write to the same fields by reaching into App.Slot. With two checkboxes on ChoiceFilterForm, it's easy to mix up which one is "alt" and which one is MRA. I'm renaming by purpose: reportBox, fileBox, symbolBox, typeBox, coefBox, altBox and mraBox. Wrapping the fields in properties would leave the clutter in place, so I'll rename them directly.

These are public fields, so every reference has to change together: Module1, the App.Info helper, and the filter, download and data tests. In this filter test, the report box is cleared first and coefBox is set to 10. After that it should still assert the exact "Filtered values: 191" / last-value text. The rename must not change behaviour.